The race timer loses time at the minute rollover. The check only fires while the seconds value is between 60 and 119. So when a time penalty pushes the seconds past 60, the surplus seconds are dropped, and a large penalty can skip the rollover entirely. The displayed and final times need to stay accurate.

Right now Timer2 rolls `vreme` into `vremeMinuti` only when `vreme / 60 == 1`. With integer division that means 60 to 119 seconds, and it then sets `vreme` to 0. Two things go wrong. Any seconds beyond 60 are discarded, so a +10 s penalty at 55 s shows 1 m 0 s instead of 1 m 5 s. And if the value ever reaches 120 or more, the condition never matches, so the minute never increments and the seconds keep growing. The finish screen computes the total as `vreme + vremeMinuti * 60`, so the lost seconds end up in the final result too.

I'll switch the test to `vreme >= 60` and subtract 60 instead of zeroing. That keeps the remainder. A single check per frame is enough for realistic penalties, because a value of 120 or more would only take an extra frame to settle. A test should pin down that 55 + 10 becomes 1 m 5 s, and that exactly 60 becomes 1 m 0 s.